In the workshop room, the saw sound is muted when a video starts playing, but it never comes back once the video ends. The saw should be audible again after the video finishes. The test should confirm that the saw unmutes after playback, not only that it mutes.

Today, when DilnaMain hands control to the video player, the saw's AudioSource gets muted. Nothing clears that flag when playback ends. The resume branch restarts the timer, sets the player's "smer" animator value from prehravac.smer, and shows the menu button and score board, but it leaves pila muted. So the saw stays silent for the rest of the session. The simplest fix is to set mute back to false in that same resume branch, next to the other state it restores. Re-enabling the AudioSource or resetting its volume would be wrong, because the volume comes from the sounds setting and should stay as it was.

The existing test only checks muting, so I'm extending and renaming it. It starts the video with uraz set to false, probably so the plain, non-injury path is the one that resumes. Then it runs the scene for 1.1 seconds and asserts the saw is no longer muted. Whether a one-frame "video" really ends within that time still needs checking against the player's timing.